In the product editor, once I remove one of the card's own stored barcodes from the list, I cannot enter it again. The warning says the barcode is used on a card, and the card it names is the one I am editing. This happens easily when someone removes a barcode by mistake or wants to reorder the list. It forces them to cancel and reopen the editor.

A barcode that belongs to this card and is stored for it should be accepted again. A barcode stored on any other product should still be refused.

Right now the add handler in the barcode list first rejects a value that is already in the in-memory `barcodes` collection. It then looks up `Repo.ProductByBarcode(v)` and refuses the value whenever any stored product owns it. The editing card counts as an owner too. The comment says this is intended for a retyped code, but the cost is that removing a stored code and re-adding it is blocked. Saving replaces the card's barcode set anyway, so letting the card's own stored codes back in causes no conflict. The duplicate-in-list check still catches a real duplicate inside the editor.

To allow this, `BarcodeList` needs to know which product is being edited. I will pass `p.Id` in from the editor setup as a new `productId` parameter. The refusal condition becomes: there is an owner, and either the owner is a different product or the value is not among `Repo.Barcodes(productId)`. Comparing `owner.Id` alone would mostly do the job. I also check the card's stored barcodes explicitly so that only codes actually stored for this card are readmitted, which is what the updated comment says. For a new product the id is probably 0, so a stored owner should never match it and the refusal stays as before. The TR-origin side effect still runs on a re-add of a domestic barcode, as it does for any accepted domestic barcode.

Tests should cover four cases. Removing and re-adding one of the card's own stored codes succeeds. A code stored on another product is still refused, with the owner's name in the toast. A code already in the list still gives the duplicate warning. On a new card, an existing stored code is refused.